A state that a skill puts on a monster never runs out today. The career skill Cleave makes the monster bleed, and that bleeding stays on the monster until it dies, whatever its seconds say. A state should last only its seconds. When they are up, the server should take the state off, and the client should drop it from the monster's list and remove its effect. Death should still clear every state. This matters because timed states are part of the fight. The combat tests should check the expiry and should hold up when the tests share one running client.

Right now `CleaveMakesTheMonsterBleedUntilItDiesWhichClearsItsStates` checks that after Cleave the monster has `BLEEDING` in its buff list and carries the hanger effect `BLEEDING + 10000`. It then cleaves again each time `cleave.canUse` is true until the monster disappears from `ThingUtil`. `BLEEDING_SEC` is 10, but the test never waits on it. Nothing asserts that the state ever ends before death, because nothing ends it. The server side, probably the buff handling in FightRoom, still needs a look to confirm that it never schedules a removal.

The fix belongs in the server's buff handling. When a state is applied it should start a timer for its seconds. When the timer fires, the server sends the removal message (80400205), and the client takes the buff out of `anData` and drops its hanger effect. I prefer a server-side timer to letting the client expire states on its own, because the server owns the states. It already clears them on death with the empty list (80400203), so removal on expiry should follow the same path. Client and server then cannot disagree about what the monster carries.

In the test, I lower `BLEEDING_SEC` to 4 so the wait stays short. The server's buff data has to agree, which is one of the other files to change. After the first Cleave and its hp check, the test should step until `findBuffVo(BLEEDING)` is null, with a bound of `BLEEDING_SEC + 2`, and then assert that the hanger effect is gone. That pins down both halves: the list entry and the visual effect.

The kill loop needs rethinking. Cleaving whenever it is ready keeps putting the state back on, so the loop would never reach a bleeding-free stretch. It also would not show that striking a monster that already bleeds does no harm. So while the monster bleeds the loop presses Alpha1 once `slash.canUse`, and otherwise Alpha2 once `cleave.canUse`. The death checks at the end stay as they are: hp 0, the death action, effects gone, states cleared, and the monster leaving the view (80400104). I keep the 15-step bound, though I should check that it still covers the blood left over (500 minus the hits) with the mix of powers.

Because the kill loop now uses Slash, the two tests share more state through the `Client` collection's single running client. `slash.canUse` may be false when the Slash test starts if the Cleave test ran first. So that test should step until Slash has cooled down instead of asserting it at once. The log text is shared as well, so I record `client.logText.Length` before pressing the key. The check that a second press during cool-down does not fire again then counts "uses skill" matches only in the text after that point. Otherwise the earlier test's Slash uses would break `Assert.Single`.

Finally I rename the Cleave test to `CleaveMakesTheMonsterBleedForItsSecondsAndDeathClearsItsStates` and update the class summary. The monster now keeps the state for its seconds, and death clears its states. Beyond the server timer and the buff seconds, I need to confirm that the client's handler for 80400205 already exists and removes the effect. If it does not, it has to be added along with the rest.